The account-master save logic still uses the old spellings of the card states and parameter types: `CardEntityState.Add` and `CardEntityState.Delete`, and `DataType.Int32` for integer SQL parameters. The rest of the codebase is moving to one name per concept: `Added`, `Modified` and `Deleted` for states, and `Int` for integer parameters. This file should follow the same names so that it builds and reads consistently with its siblings. Behaviour must not change: the same branches run on insert and delete, and the same integer values reach the SQL commands.

Right now the account engine switches on `Entity.EntityState` with two cases. `CardEntityState.Add` creates the analytic account when `ImportaContoInAnalitica` is set. `CardEntityState.Delete` only calls `CancellaLinkRiclassificazioneBilancio(db)`. Several places build `DataParameter` objects with `DataType.Int32`. These include the analytic update (`@TipoConto`), the nature and balance-section propagation (`@natura`, `@sezioneBilancio`), the deletion of old `COGBilanciLink` rows (`@IdBilancio`, `@IdRigaBilancio`, `@NrRiga`), and the two budget-flag cascades that bind `Valore`.

The need comes from the shared enums. The codebase is converging on a single vocabulary. Other engines are switching `New`/`Insert` to `Added`, `Editing` to `Modified`, `Delete` to `Deleted`, and both `Int32` and `Integer` to `Int`. The old members are probably going away, so this file has to use the new names or it will stop compiling. This file already writes `r.State = EntityState.Added` for the reclassification rows, so the row-level enum uses `Added` here too. Aligning the card-state names removes an inconsistency inside the same file.

I am doing a pure rename and not adding compatibility aliases. An alias such as an obsolete `Add` member equal to `Added` would keep this file compiling, but both spellings would stay alive indefinitely. The sibling files are being moved to the single name outright, so adding an alias here would only slow the cleanup. I also keep the switch structure as it is. This is not the moment to fold the insert and delete handling into other methods.

The main risk is semantic, not syntactic. Mapping `Add` to `Added` and `Delete` to `Deleted` only preserves behaviour if those members mean the same state the old ones did. In the other engines `New` and `Insert` are also being mapped to `Added`, which suggests the old names were duplicates of one state. I still want to check the enum definition so I know `Added` is the insert state and not something narrower. Any other case labels in this switch, such as a modified branch, need checking for the same consistency.

For `DataType.Int`, the parameter values are enum-typed or int-typed fields on `Entity` and the `r.Old*` ids, so nothing about the values changes. I need to confirm that `Int` maps to the same provider type that `Int32` did, so the SQL comparisons against integer columns behave identically. Beyond this file, any remaining references to `CardEntityState.Add`, `Delete`, `New`, `Insert` or `Editing` need to be found by a search across the project. The same goes for `DataType.Int32` and `DataType.Integer`. Other files in this change already handle some of them.

For tests, a save in the added state with `ImportaContoInAnalitica` true should still create and update the analytic row. A save in the deleted state should still remove the reclassification links. The propagation of `Natura` and `SezioneBilancio` to accounts whose code starts with the master's code should still update those rows, and so should the cascade of `TipoAggregazionePNBudgetEconomico` and `EscludiDaBudgetEconomico` to child accounts, which excludes the master itself. That check confirms the integer parameters still bind correctly.